The Array-typed SetValue overloads, both the whole-array one and the start/end one, accept ushort[] and uint[] but treat them as short[] and int[]. The fill value is converted to the signed type and its bit pattern lands in the unsigned array. Only genuine short[] and int[] should take those paths. Unsupported element types should throw NotImplementedException, as the comment promises.

Both SetValue(Array, …, double) overloads dispatch with `a is short[]` and `a is int[]`. The CLR lets arrays of same-sized signed and unsigned integers pass each other's type test. So a ushort[] matches the short[] check, the value is cast to short, and the array is written through the short[] overload. A uint[] likewise goes through the int[] path. A large unsigned fill value is therefore converted as a signed number rather than rejected, and the caller never learns that the type is unsupported. I'll switch those two checks to an exact `a.GetType() == typeof(...)` comparison. The float[] and double[] checks can stay as `is`, because no other element type passes as those.

I'm not adding ushort and uint branches here. The documented contract lists the supported types and says others throw, so after this fix ushort[] and uint[] reach the NotImplementedException. The same aliasing affects other Array dispatchers, such as NormaliseI and Divide, and they get the same treatment. Tests should check that short[] and int[] still fill correctly with truncation toward zero (2.9 gives 2) in both overloads. They should also check that ushort[] and uint[] now throw instead of being silently written.